The app cannot show a class's online rooms, fetch a branch's details (including its location and allowed radius), or upload a photo taken or picked on the device. Students need to open their class rooms from the app, and other features need branch data and image upload. The API client should offer these operations, using the same token handling as the existing calls.

The API client currently has company-level calls. An example is the one that reads Settings.Company_ID and deserializes a Pub_Company from GetAsync("Base", …), which takes its method name from CallerMemberName. I can follow that pattern for a branch lookup by branchId and for a class-rooms lookup by classId. The rooms call returns a list of Edu_ClassRoom. It takes the token as a parameter, because the new page passes Settings.AccessToken and handles a 401 by sending the user to login. Because of CallerMemberName, the method names must match the server actions, so I need to check the backend names.

The image upload does not fit GetAsync. I build a multipart form with the media file's stream under the field "file", using the file name taken from its path. I post it to Url("Base", "UploadImageAsync") and reuse SendAsync and ToText so the auth handling and response handling stay the same. The stream is not disposed here, which is worth a look. A test should check that the form field name is "file", that the request goes to the right endpoint, and that an empty rooms list deserializes to an empty list and not to null.